When side cuts are joined but the front and back items are not both set up to join and create dimensions, the Sides priority list still gives the four separate side items. It should give one combined side item whenever the side cuts are joined.

The code ORs each side item's `Item` into `itemSubtractValue`, so the mask covers every side position. `sideBothFrontSideAndJoined` is probably only filled in somewhere under the check on `frontItem.JoinDimensionsBetweenPositions`, `frontItem.CreateDimensions`, `backItem.JoinDimensionsBetweenPositions` and the rest. When that check fails, the field stays null, and the `DimensionElementsInViewPosition.Sides` case adds the four separate items even though the side cuts are joined. That makes the current comment, which ties the combined item to merging with front or back, misleading.

I will build a default `PriorityItemOnOff<WorkshopDrawings.TextNote.PositionType>` as soon as the mask is complete, with priority 1, `itemSubtractValue`, and on set to true. The front/back branch can still set or replace it as it does now, which I still need to check. I prefer this to adding a mirrored else branch, because one assignment covers every path. I will also reword the Sides comment so it matches the new condition.

Tests should cover these cases:
- When front/back joining is off, Sides yields exactly one combined item whose value is the OR of all side items.
- When front/back joining is on, the result stays as it is today.
- Worth pinning: the result when no side items add to the mask.